The connection duration shown in the main window resets after 24 hours. The "hh" format shows only the hour-of-day part, so a session running longer than a day shows a wrong, smaller time. The display should show total elapsed hours and keep counting past 24.

Right now the connected-state update builds a TimeSpan from status.ElapsedSeconds and formats it with hh\:mm\:ss. The custom "hh" specifier gives only the Hours component, which runs 0–23. Days are dropped. A 25-hour session therefore reads 01:00:00, which is misleading for long-running connections. I still want minutes and seconds formatted as before, so I'll keep the TimeSpan and take (int)elapsed.TotalHours with a 00 format for the hour field. The mm\:ss part still comes from the TimeSpan itself. Adding a "d." prefix via the format string would also work, but it changes the look. Total hours keeps the familiar hh:mm:ss shape and simply grows to three digits when needed.

Values under a day must render exactly as before, with zero-padded hours. The (int) cast truncates TotalHours, which is what I want. A test should check 0 seconds gives 00:00:00, 86399 gives 23:59:59, and 90000 gives 25:00:00. Nothing else uses this format here.